The members of the CheckAreaYcOffsetKind enumeration do not match the translation keys the menu uses for them. For example, KnitOverMoveYcForward reads its label from a key ending in "KnitOverYcBack", and TransferMoveYcForward from one ending in "TransferFloatingYcBack". Because the names disagree, even on direction ("Forward" against "Back"), it is easy to wire the wrong label to an option, and the code needs a comment to explain the mismatch. Each kind's name should match its resource key and its user-visible meaning, so the switch statements read plainly and the explanatory comment can go.

In this view-model code, one switch on Data.CheckAreaYcOffsetKind picks a translation-key prefix for the menu item. A second switch on the same kind sets indicatorIconResource, which is "Dummy16" for every kind today. The key prefixes already carry the intended vocabulary: NoMoveYc, KnitOverFloatYcOffset, KnitOverYcBack, TransferFloatingYcOffset and TransferFloatingYcBack. The enum members are named NoMove, KnitOverFloatingYc, KnitOverMoveYcForward, TransferFloatingYc and TransferMoveYcForward instead. A comment flags the Back/Forward disagreement and warns that the keys must stay in step with the translation resources.

There are two ways to close the gap: rename the resource keys to follow the enum, or rename the enum to follow the keys. I am renaming the enum. The keys are what the translation resources hold, and the comment says they must stay in step, so changing them would mean editing every language file. The key names also seem to be the wording the feature is meant to use. After the rename, each case in both switches reads one-to-one with its prefix. The comment keeps only the reminder about the translation resources and drops the note about the mismatch.

The rename spreads beyond this file. The enum is declared inside IControlDataEnums, so that declaration changes. The template factory that loops over Enum.GetValues also changes: it tests for NoMove to choose offset 0 and gives every other kind offset 1. That test must now compare against NoMoveYc, and its comment's example moves to TransferFloatingYcOffset. The offset rule itself stays the same. Anything else that names these members, such as other switches, serialization by name, XAML or tests, still needs a search. Persisted data is an edge case. If any of it stores the kinds by name, old names would no longer parse. If it stores them by numeric value, nothing changes, provided I keep the member order and values as they are. I will check how the data is stored before finishing.

A test should check every enum value. For each one, the menu prefix should be non-empty and should match its expected key; given the new names, that key is probably "SymbolView_MenuItem_CdCheckAreaYcOffset" plus the member name. The template factory should still give offset 0 to NoMoveYc and 1 to every other kind. Because both switches silently skip kinds they do not handle, a missing case would otherwise go unnoticed.